When a camera menu event with code 10 arrives, the log entry for the follow-up CameraMenu call still shows code 10, though the call actually sends code 1. The log should record the code that was really sent, so traces of camera menu activity can be trusted.

In the camera menu handler, the event calls m_mpu.CameraMenu(arg.MenuCode) and logs it as an [EVENT]. When arg.MenuCode is 10, it then calls m_mpu.CameraMenu(1). The [CALL] line for that second call builds its text from arg.MenuCode, so it reads MenuCode:10. The existing comment even describes this as expected behaviour, but the log ends up saying something untrue about what went to the MPU. Anyone reading a trace sees two code-10 entries and can't tell that a code-1 call took place.

The simplest fix is to hard-code 1 in the log text. The call itself passes the literal 1, and this branch only runs for code 10, so the two stay in step. The comment also has to drop the sentence that describes the old log value. The [EVENT] line still logs arg.MenuCode. A test should check that code 10 produces an [EVENT] line with 10 and a [CALL] line with 1, and that other codes produce no [CALL] line.